Clicking My Books while nobody is signed in opens the page anyway, but that page lists the current account's books and cannot work without a signed-in user. It should open the login window first and then go on to My Books once the user has signed in. Separately, when another part of the app publishes the event that enables or disables the main window, the main window ignores it, so it is never disabled or re-enabled. The main window should also keep up with the renamed settings keys and My Books event values used elsewhere in the app.

Right now MyBooks() hides the search box, clears SearchText and activates a new MyBooksViewModel without any check. The service behind that page reads the account id from App.CurrentUser.UserInfo.ID and queries AccountBooks and the reading history with it. If nobody is signed in, that lookup has nothing valid to read. The menu item is the entry point, so the guard belongs in MyBooks() and not deeper inside the page.

For a screen, the shell's own login path fits better than BaseDialogViewModel.ShowDialogWindow. That helper shows a dialog through the window manager and publishes a navigate event, but My Books is not a dialog. It is a screen the conductor activates. So when App.CurrentUser.IsUserLoggedIn() is false, I set NavigateFromLoginToScreen to a parameter that names "MyBooks" with a null second argument, call OpenLoginWindow() and return before any search state changes. I still need to confirm that the code reading that parameter after a successful login recognises "MyBooks" and calls back into the same method. By then the check passes and the page opens. If the user cancels the login, nothing else should happen, and the search box should stay as it was.

The window-enabled problem has a clear cause. Handle(IsWindowEnabledEvent) exists and sets IsWindowEnabled. Its own doc comment says the type is missing from the IHandle list, so the aggregator never delivers it. Adding IHandle<IsWindowEnabledEvent> to the interface list fixes the delivery. Once the comment is wrong I delete it instead of rewording it. I considered calling the handler directly from wherever the event is raised, but every publisher already goes through the aggregator, so a proper subscription is the smaller fix.

The rest keeps this file compiling against renames in other files. ApplicationSettingsKeys.Culture becomes SelectedCulture, and I have to change every use: the startup read that builds Cultures, the write in the change-culture handler, and the reads in ContactUs and AboutUs. The login dialog similarly moves from ServerLocalTime to ServerDateTime. One thing to check is what stored name SelectedCulture maps to. If it differs from the old one, a culture saved before the upgrade is probably no longer found. At startup the default falls back to en_US, but ContactUs uses Get with no default. MyBooksEvent.SelectedDownloadedBook becomes DownloadedBook_Selected, and the branch that enables Open and Remove keeps its meaning: values the handler does not handle leave both unchanged. The FenvaRen.DA.Extensions using seems unused now, so I drop it and let the compiler confirm.

I am not changing anything about culture strings beyond the key. The startup comment still holds: the change-culture handler runs only when the saved culture is not en_US. ContactUs keeps its Substring(0, 2) on the stored value. Only the key it reads changes here.

Tests should cover these cases. When logged out, MyBooks() does not activate a MyBooksViewModel, leaves SearchText and SearchVisibility alone, sets NavigateFromLoginToScreen to "MyBooks" and opens the login window. When logged in, it activates the page as before. Publishing an IsWindowEnabledEvent through the aggregator changes IsWindowEnabled in both directions. A culture change persists under SelectedCulture, and the next startup builds the culture menu from that saved value. DownloadedBook_Selected enables Open and Remove from My Books, and MyBooksEvent values the handler does not handle leave them unchanged.